Several ad and game scripts use misspelled or misleading identifiers: "ADD" for ad units, "interestial", "Cvl", "Rivets" for glue, and "level1" for a variable that is reused for every level. These names make the code harder to read and search. The wanted outcome is accurate names, with behaviour unchanged.

In AddyMasterScript, the ad unit IDs are held in MY_ADD_UNIT1 and MY_ADD_UNIT2. The doubled "D" reads like the verb "add," not "ad." MY_ADD_UNIT1 is passed to the BannerView constructor along with AdSize.SmartBanner at the top position. I will rename both fields to MY_AD_UNIT1 and MY_AD_UNIT2 and update that reference. The fields are private static, so other code in this file is the only place that could use them. The MY_ADD_UNIT2 reference in this file still needs a look so that nothing keeps the old name and breaks the build.

I am keeping this a pure rename because the same misspelling appears in the map control script. That script also has interestial1, and its IsInterestialLoaded flag is really a latch that means "already shown." Elsewhere, a bat method says Cvl where it means parrot, the glue bomb uses Rivet names, and one XML parse variable is called level1 but is reused for all three levels. Each of these should get the accurate name in the same sweep. No string values or logic change. The only real check is that the project compiles and that the banner and interstitial still load with the same placeholder IDs.